A gold multiplier band gives the wrong resistance. Gold is handled exactly like silver, so brown‑black‑gold comes out as 0.1 Ω instead of 1 Ω. Gold should multiply by 10^-1 and silver by 10^-2, so that both calculated values match the standard colour code. Gold should still be drawn on the resistor body, and unset bands should still show ±20%.

Right now colData gives both gold and silver the value -2. That keeps them away from -1, which marks an unset slot. The cost is that gold, used as a multiplier, gives the same exponent as silver. The fix is to give gold -1, because its value doubles as the exponent. That clashes with the unset marker, and Paint currently skips any slot whose m_nColValue is -1. Gold bands would then vanish from the drawing. I could move the unset marker to some new number instead. But the existing comment says resist_calc already finds the marker by value -1 together with error 20, so using error 20 as the tiebreak is the smaller change. Gold's error is 5.0, so the two never collide. Paint's test becomes "value -1 and error 20".

I still need to look through resist_calc and any other m_nColValue comparisons against -1. Any spot that checks the value alone would now treat gold as unset. I should also update the CRColor summary to describe the new encoding. Tests should pin brown‑black‑gold with a gold tolerance to "1|±5%" and the same with silver to "0.1|±5%". The existing three‑band case should still read ±20%.